The PAM module form fills its probe toolbar by casting an int built from three probe flags into LVInstruments. This does not match how the other module forms now ask for instruments. The toolbar should offer the oscilloscope probes through the shared instrument category, so that every module requests instruments the same way.

Right now the constructor ORs the integer values of LVInstruments.Probe1, Probe2 and Probe3 and casts the result back to LVInstruments before passing it to LoadProbeToolBar. That cast works around the type and ties the form to per-probe flags. Sibling module forms are moving to category values such as OSCILLOSCOPE, TRMS, SPECTRUM_ANALYZER and LOGIC_ANALYSER, and this form's test points in PrepareTps are moving from Oscilloscope | Voltmeter to OSCILLOSCOPE | TRMS. So the toolbar call should also use LVInstruments.OSCILLOSCOPE, with no cast and no integer arithmetic. I'll reword the comment to say the toolbar holds the oscilloscope probes 1, 2 and 3.

I am inferring that OSCILLOSCOPE covers those three probes. That needs checking against the enum definition and LoadProbeToolBar before I rely on it. The test points here also allow TRMS, so whether the toolbar should include TRMS too needs a look. A test should confirm that the toolbar this form loads offers the same three oscilloscope probes as before.